When a Steam leaderboard lookup fails, either through an IO failure or because the board isn't found, the request for that leaderboard id stays pending forever. Later attempts to use that leaderboard can then get stuck or be skipped. Failed lookups should be cleaned up so the leaderboard can be requested again.

The coroutine waits and then calls SteamUserStats.FindLeaderboard with the id, binding the result to LeaderboardFindResult. In OnLeaderboardFindResult the code acts only when m_bLeaderboardFound is nonzero, and it never looks at bIOFailure. On the failure path it does nothing at all, so the id's entry in pending_requests is never cleared. The callback struct carries the leaderboard handle and a found flag, not the name I asked for, and on failure that handle probably isn't useful for working out which request it belonged to.

To fix this I store the id in a field, finding_leaderboard_id, just before issuing the find. When bIOFailure is set or the board isn't found, I remove that id from pending_requests if the field isn't null. The success branch stays as it is. One field assumes only one find is in flight at a time. That seems to match the coroutine's waiting, but I still need to confirm it, because overlapping finds would make the stored id wrong. A test should check that a failed or IO-errored find clears the pending entry and that a later request for the same id can go through.